The view models hard-code the same icon names, such as "filled_delete", "filled_edit" and "filled_content_copy", and the 500 ms double-tap guard delay in many separate places. Renaming an icon or tuning the tap guard means hunting through every screen, and the copies can drift apart. These values should each be defined once and shared, so that every screen stays consistent. Behaviour should not change.

In this ticket view model, the action sheet passes the literal icon names "filled_delete", "filled_edit" and "filled_content_copy" to `cfg.Add`. After navigating to `TicketEditViewModel`, the edit action waits a literal `Task.Delay(500)` before setting `IsButtonsEnabled` back to true. The same literals are repeated in a sibling ticket view model, the file view model and the help view model. I want each value in one place, so I'm using named members on `MConstantHelper`: `ICON_DELETE`, `ICON_EDIT`, `ICON_COPY` and `DOUBLE_TAP_PROHIBITED_INTERVAL`. Those members need to exist there. Probably they should be constants, so they also work where a compile-time value is required, for example the `case` labels in the help view model. `DOUBLE_TAP_PROHIBITED_INTERVAL` must still come to 500 ms, or the guard window changes quietly. The icon constants must keep the exact strings, or the action sheet will fail to find its images.

The comment in the delete failure branch says the offline reason is added "only for OfflineError", but the code checks `Status.OffLine`. I'm correcting the comment to match. Since behaviour is meant to stay identical, the useful test is that each constant equals its old literal. A test could also check that the edit button stays disabled for the same interval as before.